On the job search screen, on Mono, searching again after picking a row lower down can fail if the new result list is shorter. For example, choose the second job and then switch the status to one with fewer jobs. The grid throws instead of showing the new jobs. Re-searching should always show the fresh results, whatever row was selected.

The search handler builds a new Models.SelectJob and fills its Items from Data.SelectJob.SearchJobs. It then assigns it straight to BindingSource2.DataSource, with DataMember set to "BindingListItems". On Mono the DataGridView seems to try to show the new list at the row it had in the old list before that position is adjusted. If the user was on row 1 and the new list has only one item, that index is out of range and an exception comes out of the binding. Moving or clearing the current cell first might help, but it depends on grid internals and probably still races the rebinding. A simpler way is to first bind an empty Models.SelectJob whenever a source is already set. The grid then has no row to keep, and the real model binds cleanly after it. The null check skips this on the first search, when nothing is bound yet.

A test should open the screen with four "Tailgate" jobs, one of them deleted. It filters by description, picks the second row and switches Status to "Deleted". It should assert that no exception is thrown, that the open list shows the three open numbers, and that the deleted list shows only the deleted one. The screen is disposed even on failure so the run doesn't hang.